Two legacy mapping features break on ordinary data. First, the mapper's SetValue cannot handle NULL column values or nullable properties. A nullable enum such as Kind? cannot be set from a NULL kind_id, and a NULL for a plain int like Age fails. Second, nesting an AND/OR criteria group inside another one drops the inner group's conditions from the SQL. NULLs should be accepted and leave a null or default value, and nested criteria should render as their own grouped conditions.

Right now SetValue looks at property.PropertyType directly. An enum goes through Enum.ToObject with Convert.ToInt64, and anything else goes through Convert.ChangeType. Neither call accepts a nullable target type, and neither expects a null value, so a NULL column probably throws. The fix is to unwrap the type with Nullable.GetUnderlyingType, falling back to the declared type, and to convert only when the value is non-null. When it is null, pass null straight to property.SetValue. For Kind? that gives null. For a plain int I expect reflection to store the default, 0. I'll pin both in the test by making LegacyPerson.Kind a Kind?, setting kind_id and Age to null, and asserting Kind is null and Age is 0, right after the existing check that kind_id 1 maps to Kind.Dog.

The criteria builder joins its children with AND or OR but reads only each child's query_ and values_. A composite child holds its conditions in its own children, so it contributes nothing, as the existing comment admits. The better approach is to have each child render itself through Create() and append that command's Text and Parameters. Then nesting works at any depth, and I avoid special-casing composite children. To test it, I'll build AND(OR(Age > 35, Name = 'Dan'), Name != 'Bob') and expect only "Dan" back, which shows the inner group really filters.